The export dialog picks its black-and-white TIFF, two-color PNG and PDF format values from the older export-specific members of WA_Document_Format. It should use the general document-format members, so that the values the dialog sends match the formats the rest of the system recognizes.

Right now the dialog fills TIFF_BW with ExportTIFF_1 and PNG_BW with ExportPNG_1. GetPDFValue returns ExportPDF_3 as a string. Those numbers go to the client, and later they probably come back to choose the output format. I want them to be the values of DOCUMENT_FORMAT_TIFFG4, DOCUMENT_FORMAT_TWO_COLOR_PNG and DOCUMENT_FORMAT_PDF. These look like the canonical names for the same formats. I still need to check whether the underlying integers actually differ. If they do, any client script or server code that compares against hard-coded numbers or the old members must change with this.

I am leaving the casts and the string conversion alone. Only the enum member changes. The print page in the same area is also being realigned: its rights check moves to FeatureRights.Print, and its audit class moves to Export. A test should confirm that TIFF_BW, PNG_BW and GetPDFValue return the integers of the new members. It should also confirm that a round trip through the export handler produces the expected file type.